In ManagerActiveSlotMap2, the seventh tag parameter of SetAllObjDisiable is named tags7, while the other six are tag1 through tag6. This inconsistency makes the method harder to read and maintain. The parameter should follow the same naming pattern, with no change in behavior.

SetAllObjDisiable takes a hit, seven tag strings and a menu object. It calls SetObjDisiable once per tag, so the menu closes when any tag matches. The first six parameters are tag1 to tag6, but the seventh is tags7, which reads like a collection or a typo. I'll rename it to tag7 and update the one use inside the body. C# callers pass arguments by position, so the rename changes nothing at runtime. Any caller that passes it by name as tags7: would break, though. I'll still search the project for that before calling this purely cosmetic.

I'm keeping the seven separate parameters instead of switching to a params array. That would be a larger signature change than this cleanup needs. Related cleanup in the same class drops a redundant + 0.0f in a CheckClickUpgrade call. No test is really needed. At most I'd confirm the project compiles and a click on any of the seven tags still closes the menu.